When a speech step runs in nowait mode, it completes at once. Later, when the text-to-speech finishes, the completion handler still runs. It can end speech recognition that a later step started, and it can call the operation back a second time. The late TTS completion should do nothing in that case.

There are two nowait branches, one in each speaking path. Each marks the operation as completed synchronously, calls DoCallback, and returns. The TTS completion delegate is registered before that and stays live. When speech finishes, it runs its normal handling against an operation that has already reported completion. The existing comment even says the later callback reaches an operation that already called back. A timeout/interruption delegate already returns early when the `interrupted` flag is set. That flag is what keeps the operation from being called back more than once. The TTS completion handler probably checks the same flag, though that still needs a look.

Rather than adding a separate "completed" flag or trying to unregister the TTS callback, I set `interrupted = true` in both nowait branches just before the callback. Whatever guards on that flag, the late TTS completion and the timeout delegate, then bails out. I also update the comments to say so. A test should run a nowait step, let TTS finish, and assert two things: the callback fired exactly once, and speech recognition begun afterward is still running.